When a visible group's only geometry lives in hidden children, the leaf collection still exports that group as if it were a leaf. The group then drags the hidden geometry into the output. For example, a visible "Pump" whose only child, "Pump body", is hidden shows up when exporting "Level 1". Groups like this should be left out, so that hidden geometry never reaches the export.

In the first traversal, hidden children are counted in stats.HiddenBranches and skipped with continue before the FindFirstGeometry check runs. A visible parent whose geometry-bearing children are all hidden therefore ends with hasGeometryBearingChild false. Its own FindFirstGeometry succeeds, since it presumably walks into the hidden descendants, so the parent is treated as a leaf and exported with that geometry. The second loop has the same flaw because it filters out null and hidden children together before the geometry check. The fix is to run the geometry check before the hidden check in both places. Hidden children still are not pushed and are still counted. Dropping the hidden filter altogether would be wrong, because hidden branches must not be traversed. I also rewrite the existing comment so it says that hidden children count as geometry-bearing too.

The reference traversal in the tests has to match. It should keep hidden children in the list used for the "has geometry-bearing child" check but only push visible ones. A new test adds a visible Pump with a hidden Pump body to the plant scene. It asserts that CollectLeafGeometryItemsWithinSelection on "Level 1" returns only Wall 1, Column 1, Slab 1 and Shed, which pins down that Pump is excluded.